The small-class replay page no longer matches the shared enums and types it uses, so it fails to build. Its switch cases and arguments refer to names that have since been renamed. These include the replay init phase, the replay-player "initialized" message, and the small-class command types for room info, reward, page state and room snapshot. The chat scroll message is also referenced through an old nested path. The page needs to compile again and react to the same events as before, consistent with the other live and replay pages that are being brought in line with the same naming.

This page wires itself up in its constructor. It calls LiveInitIndicator.Init with a replay phase and registers messenger handlers for proto messages, engine errors, window state, chat scrolling and replay-player messages. It then switches on ReplayPlayerMessageType and CommandType to route events to OnReplayPlayerInitialized, OnRoomInfo, the award list, OnAppBoxState and OnRoomSnapshot. The identifiers it uses belong to an older naming scheme: LiveInitPhaseType.Replay, ReplayPlayerMessageType.ReplayPlayerInitialized, CommandType.RoomInfo/TeacherReward/StateChange/RoomSnapshot, and ChatSubViewModel.ScrollMessage. The shared definitions now use different names, so this file no longer lines up with them.

The fix is a rename, not a change in behaviour. The replay phase becomes LiveInitPhaseType.LiveReplay, which the other replay pages also pass. The initialized message becomes InitializeFinished. Since this is the small-class page, the command types become the Small-prefixed ones: SmallRoomInfo, SmallGiveReward, SmallPageState and SmallRoomSnapshot. The large English replay page uses Large-prefixed names in the same places, which confirms the split. ScrollMessage is referenced directly rather than through ChatSubViewModel, matching the live page. I add a using for Tutor.UI.Control, where the other replay page also picks up that namespace, presumably for LiveInitIndicator or related types. I need to confirm where ScrollMessage actually lives so the unqualified name resolves. I also keep an eye out for ambiguity, because the live page needed an alias to settle a clash over EngineManager.

The main thing to avoid is mapping a case to the wrong new constant. TeacherReward should become SmallGiveReward, not some teacher-specific command. StateChange feeds a PageStateProto cast, so it should map to SmallPageState, not AppBoxState. The casts stay as they are, so a wrong mapping would only show up at runtime as an invalid cast. The SeekStarted case and the other handlers keep their current names.

A test, or at least a manual replay run, should confirm three things: the loading page hides when initialization finishes, seeking still fires, and small-class room info, rewards, page state and snapshots all reach their handlers with the expected proto types. The rest of the project also needs a build check, since further files are being renamed alongside this one.